Name references inside formulas are sometimes not collected as dependencies. The collection code only registers a defined name when the name's record reports a non-null Expression. Elsewhere the name record is being reworked so that its parsed token list, FormulaTokens, is the member to check. The test for whether a defined name carries a formula should agree across the parser, so that names used through NameV, NameA or 3D name tokens are tracked consistently when dependent names are gathered.

In this part of FormulaParser I walk the tokens of a formula and gather the indices of the defined names it refers to. There are two token shapes. One is the plain name token, which is Key.NameV or Key.NameA and carries a ShortRecord with a ZeroBasedIndex. The other is the external 3D name token, which is a RangeRecord3 whose EndIndex is the name index. It is accepted only when the referenced function name's Kind is CellKind2.Local. In every branch a name is added to the list only if the index is below workbook.Formulas.Count, the record's Expression is non-null, and the index is not already in the list. The same three-part check appears in two methods, so it occurs four times.

The name record members are being renamed across the project. Workbook already reads FormulaTokens and hands it to CollectCells, and it uses Index rather than SheetIndex. So the guard here should test FormulaTokens against null instead of Expression. That keeps it consistent with how the workbook decides which names carry parsed tokens. I am keeping the bounds check, the Local-kind filter and the duplicate check exactly as they are. The only change is which member the null test reads. I am not adding a helper for the repeated check, since that goes beyond a rename.

I still need to check that no other caller reads Expression on these records. I also need to check whether FormulaTokens can be null for a record whose Formula is set. Workbook skips records where Formula is null but then reads FormulaTokens, so the two may diverge. A test should cover a formula that references a defined name both directly and through a local 3D reference. It should confirm the name index appears once. It should also confirm that a name record without tokens, or with an index past the end of Formulas, is not added.